The instance manager no longer compiles: the name ConnectorServiceThreadManager is ambiguous here, and the fully qualified path used for the connector-services value of ServiceConfigInitializerEnum no longer resolves. It also routes processors to the forms batch queue by checking whether they are forms processors at all. That test is probably broader than intended. Only processors that send forms batches should reach that queue, so other forms processors are not queued there by mistake.

This file imports the ServiceThreads namespace, and ConnectorServiceThreadManager now seems to resolve to more than one type. The same collision appears in several other files that use that namespace. I'll add a using alias that ties the name to the ServiceThreads type, as those files do, rather than qualifying each use, so call sites stay readable. The instance-id lookup passes (int)JalvaTec.Services.Util.ServiceConfigInitializerEnum.ConnectorServices to CacheHelper.DiscoverCurrentInstanceId. The enum is probably reachable only from the global namespace now, so I'll refer to it as global::ServiceConfigInitializerEnum. The suffix logic is unchanged: an InstanceId above -1 is still appended to serviceName.

The real behaviour change is in the ICTeOleDB block. Today any processor that is an IFormsProcessor goes to _formsBatchQueueManager.EnqueueProcessor. I'll narrow that check to IFormsBatchSendProcessor so only batch-send processors land in the forms batch queue. I still need to check what happens to processors that no longer match: they should fall through to the existing branches after this one rather than being dropped. It matters whether IFormsBatchSendProcessor extends IFormsProcessor and which concrete processors implement each interface. A test should confirm that a batch-send processor is enqueued in the forms batch queue and that a plain forms processor is not, and that InstanceId discovery still produces the same suffixed service name.